The main window's code-behind has a lot of throwaway noise. Every handler that opens an edit or add dialog stores the ShowDialog result in a variable, `y`, that is never read. Every search and filter handler builds its query into a one-off variable `z` only to assign it to the grid on the next line. The gender filter also converts `GenderName` to a string when it is probably already one. I want this tidied so the handlers read plainly, with no change in what the user sees when opening dialogs, searching or filtering.

The window has five kinds of record: excursions, exhibits, halls, workers and posts. Each kind has an edit handler and an "add row" handler. Every one of those ten handlers builds the matching dialog, passing the record from the button's DataContext or null, then does `var y = window.ShowDialog();` and calls Read(). Nothing ever reads `y`. The result of ShowDialog is not used to decide whether to refresh. Read() runs no matter how the dialog closed. So the variable suggests the dialog result matters when it does not.

Because the value is ignored, I could start branching on it and only call Read() when the dialog returns true. That would change behaviour, though, and I can't be sure each dialog sets DialogResult on save. If one of them doesn't, its grid would stop refreshing after an edit. That is out of scope for a cleanup. I'll call ShowDialog as a plain statement and keep the unconditional Read().

The search and filter handlers all follow one pattern. Each builds an Entity Framework query, calls ToArray() into `z`, then sets the grid's ItemsSource to `z`. I'll assign the query result to ItemsSource directly. The query is still materialized with ToArray() before binding, so when the database is hit and what the grid holds stay the same. The surrounding checks stay as they are: the `Text != null` guards, the `SelectedIndex >= 0` checks, and the `else Read()` fallbacks.

The gender filter is the one spot that is more than layout. It currently filters on `x.Genders.GenderName.ToString().Contains(input)`. GenderName is probably a string column, so ToString() does nothing useful and only adds a call inside a LINQ-to-Entities expression. I'll drop it and compare with `GenderName.Contains(input)`. If GenderName turns out to be some other type, removing ToString would break the build or the meaning, so I still need to look at the entity to confirm it is a string. The other lambdas keep their exact conditions: `HallName.Contains`, `ExhibitName.Contains`, the three-way name match on workers, `Responsible == input`, `Floors.FloorNumber == input` with the nullable int cast, and `PostName.Trim() == input`.

The search handlers lowercase and trim the input, but the columns are not lowercased. So whether matching ignores case depends on the database collation. That isn't part of this tidy-up, and the result will be the same as before. No other file needs to change, since the handler names and signatures stay as they are and the XAML wiring keeps working.

To check it, I'd confirm that opening and closing each dialog, whether by save or cancel, still refreshes its grid. Each search box should return the same rows for a given string as it did before. Each filter combo should give the same set, and clearing the selection should fall back to Read(). The gender filter is worth a direct check that picking a gender still lists the matching workers, because that lambda's translation to SQL is the only thing that really changes.